The work-order exception list shows each failed session with its field name, but the name comes from a session-scoped lookup that often has not been populated, so the field column is left blank. Each row should reliably show the field's name.

The adapter's view method builds each row from a session in `sessions`. It resolves the field with `ViewModelBag.GetSessionFieldDetails(session.FldId, session.CropYear)` and writes `field?.Name` into the field TextView. That bag probably only holds field details for whichever session the app last loaded. Rows for other sessions then get null and show an empty name. The date and error text are unaffected.

I'll switch the lookup to `FieldDetailViewModel.GetByIdAndYear`, using the same id and crop year. That loads the field directly rather than relying on shared in-memory state. I'm not making the adapter populate the bag itself, because that would couple it to the bag's lifecycle. The null-conditional on `Name` stays, so a field missing for that year still yields an empty label rather than a crash. A test should open the exception list with sessions on different fields and assert that each row shows its own field name.